The CommLayer interop source does not build cleanly. Its hand-written COM declarations name types that the project never declares: coclass interfaces such as CommunicationAdapterFactory, plus event, sink and default interfaces. Around them sit creatable ComImport classes that implement those missing names. I want this part of the interop layer to compile with one consistent set of declarations, so that the client code consuming CommLayer, CommonControls and Controllers builds again. The interfaces code already uses, like ISACommunicationAdapter and its members, must keep working as before.

Right now this file ends the ISACommunicationAdapter interface and then declares HTTPCommunicationAdapterClass. It is a ComImport, FCanCreate class with GUID C006876B-44FE-4DA6-B74E-C18A549FD680. It implements ISACommunicationAdapter, HTTPCommunicationAdapter and ISupportErrorInfo through extern InternalCall members: Connect, Request, Clone, Disconnect, ConnectedServerName and InterfaceSupportsErrorInfo. The factory file has the same pattern in CommunicationAdapterFactoryClass. Those classes lean on coclass interfaces and on ISupportErrorInfo, and the build cannot resolve all of them consistently, so the failure shows up in these classes.

I plan to split the work. The missing interfaces (CommunicationAdapterFactory, TCPIPCommunicationAdapter, RemoteAgent, the channel and sink interfaces, and so on) go into a separate declarations file per part. The creatable Class wrappers for the adapter and the factory come out of these files, and the ISACommunicationAdapter interface itself stays exactly as it is. Patching each class in place would leave it tied to names that are still unsettled, and the interfaces are what callers actually program against.

Before I remove them, I still need to check that nothing in the project creates HTTPCommunicationAdapterClass or CommunicationAdapterFactoryClass by name. If something does, it has to move to the interface or to activation by GUID. The Controllers classes also gain getters like ReportDefinition and ReportObjectController that their interfaces expect, so those files change in the same pass. A test should pin down that the solution compiles, and that ISACommunicationAdapter still exposes the same DispIds 1, 2, 4, 11 and 12 with the same marshalling.